The frequency response drawn for a peaking EQ shows its centre lifted by twice the set gain. A 10th-order Linkwitz-Riley crossover cannot be drawn, because it overruns the section storage. Both curves should be correct, since users tune their settings by these plots.

In Filters_freqz, every type except the two shelves goes through Freqz, and Freqz adds filter.gain on top of the computed response. A peaking EQ, like a shelf, probably already carries its gain inside its biquad coefficients, so the centre comes out at roughly double the gain. I keep the peaking EQ on Freqz, passing a zero offset in place of filter.gain, rather than moving it onto the shelves' freqz path. That way it keeps the ±18 dB clamp and does not pick up the -48..+24 dB one. Separately, sos is sized for 4 sections, but order 10 Linkwitz-Riley needs 5. Growing sos to 5 rows fixes that. The internal 8-entry pole arrays still limit Bessel and Butterworth to order 8, so I update the comment to match.

The tests pin down both behaviours. A 6 dB peaking EQ at 1 kHz should read 6 dB at its centre and about 0 dB well away from it. Linkwitz-Riley with q 10 should return 5 sections.